The 3D download/email helper hard-codes every partcommunity endpoint URL inline, each with its own placeholder template. It also repeats the literal "already reported" error marker in several places, and it opens the CAD format form with bare integers (1, 2, 3) to pick its mode. This makes the endpoints hard to review or change in one place, and it is easy to mistype a marker or pick the wrong form mode. I want these values defined once, under names, and used from there, with no change in behaviour: the same URLs, the same error flow and the same form modes.

Right now the class builds its partcommunity requests from string literals written straight into each method. These are the preview link with ##LANGUAGE##, the email "generate" link, the XML download request with ##CAD_QUALIFIER## and ##LANGUAGE##, the preview zip path with ##ORDERNO## and ##ZIPFILE##, and the GenericStandardPart search link with ##CODE_ART##, ##ID_FAM## and ##LANGUAGE##. Each call site runs Replace on its template and then appends the mident or other parameters. Separately, the proxy setup and oGetWebResponse signal an already-shown error by throwing an Exception whose message is "X_EXIT_X". The outer catch compares Exc.Message against that same literal so the user does not get a second dialog. RiceviEmail3D and Download3D construct FormFormatoCad with 2 and 3, and another form's button1_Click uses 1.

The need is maintainability, not a bug. The URLs live only as literals scattered across methods, so changing the host or a query parameter means hunting through code. The "X_EXIT_X" contract only works if the throw and the comparison spell the string identically, and nothing enforces that. The FormFormatoCad integers carry no meaning at the call site.

I'll move the URL templates and the marker into the shared Constants class as LINK_3D_PART1, LINK_3D_EMAIL_PART1, LINK_XML_DOWNLOAD, LINK_DOWNLOAD_ZIP, LINK_GET_MIDENT and DIRECT_EXIT_ERROR. Whether Constants already exists with any of these, or needs them added, still needs a look. The form modes belong on FormFormatoCad itself as SETTA_PREFERENZE_USAGE, RICEVI_EMAIL_USAGE and DOWNLOAD_USAGE, because they describe that form's modes. They have to keep the values 1, 2 and 3 that the constructor presumably switches on. I'm keeping the Replace-based placeholder approach rather than switching to string.Format or a URL builder. The ##...## tokens already work, and this change should alter names, not behaviour.

The email link needs care. The old literal already ended with "&format=" after cgiaction=generate, and the code then appended sFormato. The new call site appends "&format=" itself, so LINK_3D_EMAIL_PART1 must end exactly where the old literal's prefix before "&format=" ended, with no trailing format parameter. Otherwise the query string gets doubled or loses a separator. Similarly, LINK_3D_PART1 and LINK_XML_DOWNLOAD must keep their trailing "part=" or parameter order intact, because the mident is appended right after. The XML download template must keep the already-encoded ok_url value exactly as it is. For the marker, both throw sites and the catch comparison must use the same constant. The comments that mention "X_EXIT_X" should refer to DIRECT_EXIT_ERROR so they stay accurate.

Beyond this file, button1_Click in the other form switches from 1 to SETTA_PREFERENZE_USAGE. Any other place that constructs FormFormatoCad with a raw integer, or compares against "X_EXIT_X", should probably be updated too. I'll search the project for both literals and for the partcommunity host strings to catch leftovers.

A test should pin down that each method produces exactly the same URL string as before for fixed inputs. That covers the language substitution, the CAD qualifier, the order number and zip file, the code/family substitution, and the email link with its escaped address and Part parameter. It should also check that a proxy-definition failure surfaces only one message. That means the exception thrown carries the DIRECT_EXIT_ERROR message and the catch in oGetWebResponse suppresses its own alert for it. Finally, constructing FormFormatoCad with each named usage should open the same mode as the old integer did.